The NFE save routine and the helper that builds the payment-title JSON carry needless clutter. The exception handlers catch into throwaway names like `abc` and `def` and then copy each one into `ex`. The JSON builder stores its string in a local only to return it on the next line. Please tidy this so the code reads plainly, with no change in behaviour.

In Gravar() there are two catch blocks, one nested inside the other. Each catches an Exception under an unclear name, `abc` in the inner one and `def` in the outer. It then declares `Exception ex` and assigns the caught value to it before calling email.EnviaErro("NFE - Gravar()", ex.ToString()), showing a MessageBox and returning false. The extra local adds nothing. I can name the catch variable `ex` directly in both blocks. The inner and outer `ex` are in separate catch scopes, not nested declarations of the same name, so C# allows it. The handler bodies stay exactly as they are.

In the JSON builder, `strJson` is built from a long concatenation and returned immediately afterwards. I'll return the concatenation directly. The string content, including the duplicated "dvenc" key and the quoted "null", stays byte-for-byte the same. The try/catch around it also stays, so whatever the catch does today still applies. Nothing outside this file needs to change.

A quick check is that Gravar() still reports through EnviaErro with the same context text and returns false on failure. A test could also compare the JSON output for a fixed id_nfe and data_emissao against the current output. The date parts that come from DateTime.Now would need to be tolerated or controlled.